The NewKarkardComponent in the Dalnoro business layer still calls the repository factory and the karkard and daily-work repositories by their old method names, such as DailyWorkRepository(), SearchCount, SaveKarkerd, InsertNewDailyWork and PreparePaymentNamadResult. The repository side now uses a uniform Get-prefixed naming, so this component no longer matches it and the business layer probably fails to build. Please bring the component in line with the current repository API. Its behaviour must stay exactly the same: the same counts, the same existing-key lookups, the same update-or-insert choice for each row, and the same payment namad result.

The component gets two repositories from the factory in its constructor and then uses them everywhere. CountKarkards asks the karkard repository for a search count. The karkerd script builder loads the existing keys into a dictionary keyed as employee%year%month. For each karkerd it emits an update script if the key exists and an insert script if it does not. It then adds one day-status script per month covered by the calculated days. The two daily-work builders do the same per day, keyed as employee%shortDateInt. GetNamadPaymentResult passes straight through to the repository.

The need is naming, not logic. The repository layer has probably moved to a consistent vocabulary. The factory accessors are GetDailyWorkRepository and GetKarkardRepository. Key lookups are GetByKey, count is GetCount, and script producers are GetUpdateCommand, GetInsertCommand and GetDayUpdateCommand. The payment lookup is GetNamadData. This component is a consumer still written against the old names, so each call site has to follow. I still need to confirm that the interfaces really expose these exact signatures with the same parameters: a PagingData for the count, the employee work data list for GetByKey, the karkerd plus dayOfYear for the daily-work commands, and the month day-status list with employee, year and month for the day command.

I could instead put the old names back on the repositories as thin forwarding members, so this file stays untouched. I would rather not. That keeps two vocabularies alive and hides which name is the real one. Renaming the calls here is mechanical and keeps the component honest about what it depends on. It also touches no repository code, which the rest of the project may share.

The one real risk is mapping the names wrongly, because the code still compiles if update and insert are swapped. SaveKarkerd and SaveDailyWork were the update scripts, used when the key is already in the dictionary. They must become GetUpdateCommand. InsertNewKarkerd and InsertNewDailyWork, used on the not-found branch, become GetInsertCommand. GetKarkerdNumberList and GetDailyWorkNumberList both become GetByKey on their own repository. Each GetByKey must still return key objects with EmployeeNumber plus Year and Month, or ShortDateInt, because the key format strings read those fields. Everything else stays as it is. That includes the Dictionary.Add behaviour, which throws on duplicate keys as the comments warn, the CalculationProcessFlags.None check and the month-by-month walk.

Other consumers of the factory and these repositories may still use the old names and probably need the same treatment. I should search the solution for each old identifier, not assume this file is the only one. That search also catches any reflection or string-based references that the compiler would miss.

For tests, the key point is that the update-or-insert choice is preserved. I would give a fake karkard repository one existing employee/month key. The karkerd for that month should produce the update command, and a karkerd for a new month should produce the insert command. The same check applies to the daily-work builders keyed by date. I would also check that GetDayUpdateCommand is called once per month that has status entries. CountKarkards should return whatever GetCount returns, and GetNamadPaymentResult should pass employee, year and month through to GetNamadData unchanged.